When two merged workflow files both contain the same connection (for example End → Extra), removing the first file should leave that connection and its node in place. Only removing the last file that contributed it should take it away. Today the shared edge is not tracked as shared, so removal does not behave this way.

Right now, every edge read during a merge builds a fresh EDGE and calls Construct(from, to). It then bumps conn[ed] by one. The comment already admits the problem: ContainsKey only finds a match if the edge type overrides equality. With reference equality, each merge adds a new key with count 1. So two files that each declare End → Extra produce two separate keys, and the count never reaches 2. Removal code that uses this count probably cannot tell the edge is still owed to another file. The test I want should merge two identical files, remove the first, assert Extra still exists, then remove the second and assert it is gone.

I could override Equals/GetHashCode on EDGE, but that changes dictionary semantics wherever edges are keyed, and that needs a wider look. A simpler fix is local. Before constructing, I search conn.Keys for an edge whose From().Id() and To().Id() match, and reuse it. Only when there is no match do I construct a new one. The scan is linear per edge, which is fine at workflow sizes. The order-index branch and graph.AddEdge stay as they are. I also update the comment to describe the reuse.